The Level 1 drier test repeats the same head drag a second time without adding anything. Meanwhile, nothing checks what happens once the head step is done and the drier is dragged over the second hair. That drag should neither advance the step counter nor set off the full-screen particle effect again.

Right now the test drags the Drier over Head once and sees steps=00000, then drags it five times and sees steps=10000. It then issues the same five-drag again through Program.Command and checks for no "Error" and steps=10000 once more. That third block tests nothing the Host.Run call before it didn't already cover, so I'll drop it and keep the check that hairs[2] becomes active.

The gap is the follow-up interaction. After the head step finishes, Hair2 is visible, and a drier drag over it shouldn't count as progress or replay the celebration effect. I'll take FreshenupPageManager.Instance.quanpingParticle and stop it myself, so any later isPlaying comes from the drag and not from a leftover earlier effect. Then I'll run "drag Drier Hair2 1" plus a wait and assert that steps is still 10000 and the particle is not playing. If this fails, the manager's drag handling probably needs a look, not the test.